The home screen's "常用" group offers region capture, clipboard pinning and custom-size capture, but nothing that grabs the whole screen in one click. Users who want a full-screen shot have to drag a region by hand. Add a one-click home action that captures the entire screen and opens the result straight in the annotation editor.

Right now the module yields home actions in the "常用" group at orders 3 and 4 (pin clipboard and custom-size capture) and probably earlier ones for region capture. CaptureAndEditAsync calls CaptureAsync and opens the editor only when it gets an image back. There is no entry point that captures the full screen, even though the module already has CaptureFullScreenAsync. I'll add a new HomeActionInfo at order 5 in the same group with its own icon and colour. Its handler is a small method that mirrors CaptureAndEditAsync: it awaits CaptureFullScreenAsync and calls OpenEditorAsync only when the result is non-null. I'm keeping it as a separate handler instead of adding a flag to CaptureAndEditAsync, so each tile stays a plain method reference like the existing ones.

The edge case is a cancelled or failed full-screen capture that returns null. In that case the editor must not open. I should also check that CaptureFullScreenAsync really can return null and how it handles multiple monitors. A test should confirm the new action shows up at order 5 and that the editor opens only on a non-null capture.